Reports can't yet be limited to certain weekdays or hours of the day when the filter arrives as plain text, for example from an export request. Users should be able to give days as "1,2,3" (0 is Sunday) or as day names, and hours as "8-17" or "8,17", meaning from the start of the first hour to the start of the second. A missing filter should mean every day, or the whole day. Every caller should read these the same way, so on-screen reports and exported files agree on the period they cover.

Today `AnalyticsService` builds a `CommonReportQuery` from the timelines that pass the timeline filter and match the requested group types. It has no way to turn a textual day or hour filter into values. Any endpoint or export path that takes such strings would have to parse them itself, and copies would likely drift. I want one shared, static place to parse them, next to the query construction, so every caller can use it without an instance.

For days, blank or whitespace input gives null, meaning no restriction. Otherwise I split on commas, trim the parts and drop empty ones, then parse each part case-insensitively as a `DayOfWeek`. That accepts both numbers and names. I remove duplicates. For hours, I split on '-' or ',' and parse integers into a `TimeOnlyHoursInterval`. I offer two forms because callers differ. One returns null when the input is missing or doesn't give exactly two numbers, so a caller can tell "not given" apart. The other falls back to 0 through 24 for callers that just need an interval. I still need to check that `TimeOnlyHours` accepts 24 as the end of the day. Both need the `Oblatix.CyveTor.Shared.Time` namespace.

Some edge cases need care. A single hour or three values gives null, so the full-day variant quietly covers the whole day. Text that isn't a number, or an unknown day name, throws instead of being ignored, and the calling endpoints probably need to turn that into a bad-request response. Because '-' is a separator, "-5" is read as just 5. Tests should cover: null and whitespace input, mixed numbers and names with spaces and repeats, both "8-17" and "8,17", a single value falling back to 0–24, and bad input throwing.